The attendance report filters check-ins by the "from" and "to" date pickers, but it returns the wrong rows, or fails, depending on the Windows regional settings of the machine running it. On a Vietnamese day-first machine, early-month dates come out with day and month swapped, and days above 12 can make the query error out. The same date-range filtering is used by the leave, allowance, fine, bonus and repayment screens. I want every date-range filter to send its bounds the same way the saved timestamps are stored, so results no longer depend on the client's culture.

In this form, the three attendance queries (all employees, one department picked from cmbbophan, and one employee code from txtmanv) build their WHERE clause by concatenating dt_tu.Value and dt_den.Value straight into the SQL text. That makes C# call DateTime.ToString() with no format, so the literal follows the current culture of the client. The existing comment already says this: the server has to read the bounds in whatever format the client produced. SQL Server then parses that text using its own date settings. The two sides only agree by accident.

The symptom follows from that mismatch. A day-first string such as 05/03/2024 is read month-first as May 3rd, so the wrong rows come back with no error at all. A day above 12 cannot be a month, so the conversion fails and the catch path runs instead of a report. According to the surrounding comments, the saved timestamps are written month-first as MM/dd/yyyy HH:mm:ss. The simplest consistent rule is to send the range bounds in that same explicit layout, so comparisons against CHECKIN line up with how the data went in.

I considered two other approaches. SQL parameters would avoid text dates entirely, but tv.Excute_Query takes a finished SQL string. Every caller across the project is built around that, so it is probably not practical to switch here without reworking the helper. An ISO-style layout would also be an option, but it would diverge from the format the stored values use, and I would rather have reads and writes use one convention. So I pass an explicit format string to ToString on each bound. I use HH for a 24-hour clock so no AM/PM designator appears. The department and employee-code pieces keep their existing quote doubling and are otherwise untouched.

Some edge cases need a look. The pickers carry a time of day, and BETWEEN is inclusive. The kept comment says both pickers start at today's date, so the range still covers its first day, and formatting with seconds keeps that time component instead of dropping it. In .NET custom formats, the "/" and ":" characters are culture-sensitive separators. I want to confirm that the cultures this runs under produce slashes and colons, and the tests should check the exact output string. Dates from day 13 onward are the case that used to throw, and early-month dates are the case that used to silently swap.

The same pattern exists outside this form. The leave-schedule queries on LICHNGHI filter ngaynghi by dt_tu and dt_den. The payroll user controls filter by dtfrom and dtto in several places: paid and unpaid leave totals, PHUCAPTHEM allowances, TIENPHAT fines, KHENTHUONG bonuses and LICHSUKHACHTRA repayments. All of them need the identical format so the whole application agrees. I should also search for any remaining raw .Value concatenation into SQL that I have not yet reached, and update the comments that currently describe the culture-dependent behaviour.

For tests, I would set CurrentCulture to a day-first culture such as vi-VN, set the pickers to an early-month date like the 5th of March, and assert that the generated literal reads 03/05 in month-first order. A check-in stored on that day should appear in the results. I would repeat the check with a day of 13 or later to confirm that no conversion error occurs. I would run the same checks under en-US to show that the output does not change with the client culture.